The JD link page's grid ignores the link column settings. It shows a fixed, hard-coded set of columns with no captions or saved widths. The page should show the shown fields from the link grid configuration, with their configured captions and widths. When a user resizes a column, the new width should be saved, and a newly opened link page should come back with that width. Then the grid layout persists between sessions the way the column settings intend.

Right now the form's designer setup adds seven columns by field name ("nId", "title", "product_id" and so on) with only visibility and order set. The constructor creates a JdLink_Default_GridConf and sets its FullFilePath, but nothing reads from it. So the captions and widths it holds, and any customised file, never reach mainGridView. Nothing listens for width changes either. I'll drop the hard-coded columns from the designer code and build the columns from the configuration inside the constructor, right after FullFilePath is set and before the spider is created.

The new constructor step calls LoadCustomConf. Then, for each name in GetShownFieldList, it adds a GridColumn with the caption from CaptionFormatValue and the width from FrozXw, both taken from GetAllFieldJson. For saving, I hook ColumnWidthChanged. I rebuild the column's config string, joined with CHAR_SPLIT2, from the visible index, field name, new width and the rest of that field's stored attributes. I pass it to UpdateColumnWidthByUser, and only call SaveCustomConfAsync when the update reports a change. That avoids pointless writes. Reusing the existing update/save path seems better than inventing a new persistence format.

The config uses different names than the model, such as Id, href_Link and img_Link. JdLinkModel therefore needs read-only aliases onto nId, sLink and sHeadImg so those columns bind. A test should delete the custom config directory, open a page and assert that the visible columns equal the shown field list. It should then set Title's width to 300, dispose the page, open a new one, and check that Title comes back at 300 while SkuId keeps its default. It also needs to confirm that the settings file exists afterwards.